On the headphones admin page, uploading images breaks badly in two situations. Choosing more than ten files at once makes reading the selection throw, and the user sees no clear message. A file larger than the page's size limit makes the upload throw before the request's error handling is reached, so it also fails without a proper error. Selecting too many files should show a clear error that names how many were chosen and that only ten are allowed. An oversized file should be reported through the page's normal upload error path instead of escaping unhandled.

Right now OnInputFileChanged clears the drag styling and then calls e?.GetMultipleFiles() with no argument. That call has a ten-file cap, so a bigger selection throws straight out of the handler. The upload method builds its MultipartFormDataContent in a foreach before the try block. For each file it opens OpenReadStream(maxAllowedSize: MaxFileSize), copies the bytes into a MemoryStream and rewinds it. Any exception from OpenReadStream for an oversized file happens outside the try, so whatever the catch does for failed uploads never runs.

For the count problem I check e?.FileCount up front. If it is over 10, I add a Snackbar error with the count and "only 10 are allowed", then return before GetMultipleFiles runs. I also pass MaximumFileCount as int.MaxValue to the file upload component. My guess is that the component otherwise applies its own cap first and the message would never appear, so the page's check becomes the single rule. The null-conditional still covers missing event args: a null e makes the comparison false and falls through to the existing null guard. The gaming-builds and drives pages get the same guard and snackbar text, so all the pages behave the same way.

For the size problem I move the whole read loop inside the try, leaving only the creation of content before it. An OpenReadStream failure then reaches the existing catch, which the surrounding code suggests reports through the snackbar. I should still check what that catch actually shows. The per-file copy into memory stays exactly as it is, including the rewind. I move the loop rather than wrapping each OpenReadStream call on its own, because one oversized file should stop the whole batch, not send a partial one. One catch near PostAsync already handles failures. If a file fails partway, the MemoryStreams already added are simply never sent.

A test should pin down three things. Eleven selected files show the error with the count 11 and add nothing to the list. Exactly ten files are still accepted. A file over MaxFileSize produces the catch's error and no POST.